There is no test that a save made in one run is loaded back when the game starts again on the same save folder. There is also none for the back button's quit dialog, where one choice goes on playing and the other quits and saves. Both tests rest on the "written:" lines in the screen report, so those lines must be reliable when a second run reuses a folder that already holds files.

The host reports "written:" by comparing each save file's last write time with a wall-clock mark, m_FilesSeen. That mark is set to DateTime.Now during construction and reset after every report. This goes wrong in more than one way. A filesystem with coarse timestamps can give a fresh write a time below the mark, so the write goes unreported. Because the check uses >=, a file written in the same tick as the mark can be reported twice. Once a second Play opens the first one's SaveDir, files already there are caught by the same timing questions. So a test asserting "written: Save/save.bin" after the quit dialog could fail or pass by chance. I would rather stop trusting the clock and remember each file as it was last seen. The fingerprint joins its UTC write time with a SHA1 of its bytes, so a rewrite is noticed even if the time does not move. The constructor records what is already in the folder, so old files count as written only once they change.

The tests should pin down three things. After the first OK the tutorial writes Save/save.bin. A restart on the same folder resumes past "M021_00". Back shows "buttons 2", choosing 1 keeps playing without quitting, and choosing 2 sets HasQuit and writes the save.